The BaseGame item classes no longer build against the current engine and SDK. They pull in namespaces that are gone or renamed, such as VerticesEngine.Physics, its Farseer sub-namespaces, VerticesEngine.Input.MouseUtils, ChoticWorkshopSDK.Entities and ChaoticWorkshop.SDK.Static. These files should compile cleanly again so the game can be built.

This item's file opens with a long list of using directives. Several of them point at namespaces that the engine and SDK no longer provide under those names: VerticesEngine.Physics, VerticesEngine.Physics.Farseer, VerticesEngine.Physics.Farseer.Dynamics, VerticesEngine.Input.MouseUtils, the oddly spelled ChoticWorkshopSDK.Entities and ChaoticWorkshop.SDK.Static. The Farseer types now come straight from the FarseerPhysics namespaces, which are already imported. The entity types live in ChaoticWorkshop.SDK.Entities, which is also already imported. So the fix here is just to drop those stale directives rather than add aliases or shims.

The same cleanup is needed across the sibling item files. Some of them also call particles through CurrentLevel.ParticleSystem.SpawnParticle instead of CurrentLevel.SpawnParticle. This file may have such a call that needs the same fix, so I'll check its body. Another sibling file still imports ChaoticWorkshop.SDK.Static, so I should confirm whether that namespace truly went away. The real check is that the whole project builds with no missing-namespace errors.